The daily load calculation fails or gives wrong numbers in several cases. It throws when a contributing-section row has no Summary or FlowPercent value. It also throws for the two specially named parameters (70318 and 70322) when their units have no concentration conversion entry, even though those parameters are supposed to be allowed through. A blank flow reading still feeds into the effluent load instead of leaving the default. And an uncomputed "~&" accumulated concentration leaves an old value in place for that date. All four cases should be handled cleanly so that reruns give consistent stored results.

In the section-summing filter, the code casts ccRow["Summary"] straight to bool. A DBNull there throws before the rest of the condition is evaluated. FlowPercent is not checked at all, and the body that adds to the total probably uses it. I am adding DBNull guards for both, placed just before the point where each value is first needed, following the existing SectionType guard. A row with either field missing is skipped rather than failing the whole run.

The ConcUnits block is entered when the units are a key or when the name matches tParName70318 or tParName70322. Inside, it always indexes ConcUnits[tCleanParUnits], so the two special parameters throw exactly when their units are missing. The comment there even states that this is what happens. I am keeping the entry condition and only guarding the lookup, so tConversion is assigned only when a key exists. Otherwise tConversion keeps whatever value it already has. I still need to check where it is initialised, to be sure that value is a sensible default for these two parameters. The comment will change to describe the new behaviour.

In the effluent factor search, the blank check tests tDailyFlow, not tInfluent, which is the flow value just read. So a blank flow still sets tFactorFound and multiplies through. The fix is to test tInfluent. A blank then breaks out of the loop and the default effluent load stays in place. Testing tDailyFlow was simply the wrong variable, because at that point it holds the concentration, not the flow just read.

For "~&", tAccConc stays true when the value was not computed, but nothing writes a blank. The stale value from a previous run survives. The other outputs write TypedData.Blank in that situation, so I am mirroring that with dataData.UpdateItem before moving on to "~*".

Tests should cover: a cc row with a null Summary or FlowPercent being skipped without an exception; parameter 70318 with unknown units completing the run; a blank flow leaving the default effluent load; and a rerun where "~&" cannot be computed ending up blank for that date.